The controls currently look up localized text through several different members on the application object: `Rm` in some places, `RMan` in others, and `O` in yet others. Because each control uses a different name for the same job, it is unclear which one to reach for, and the lookups are hard to find or change together. All UI text lookups in the controls should go through one consistently named translation accessor on the application object.

In this control, four places fetch user-facing text with `_app.Rm.GetString`: the confirmation shown before a soil change while on MGFast analysis results, the warning about the graph type being reset (which appears twice), and the message shown when the smallest Z value fails to parse. Sibling controls do the same job through `_app.RMan.GetString` or `_app.O.O`. What I want is a single name. I will switch every call site to `_app.Translator`, keeping the same keys and the same `GetString` or `O` method, so each control asks for text the same way. I am not adding new keys or wrappers in each control. A per-control helper would only hide the inconsistency instead of removing it.

The keys stay exactly as they are: "MsgConfirmSoilChange", "MsgWarnResetGraphType" and "MsgZSmallWrong". The surrounding logic does not change either. That covers the `_initializing` guard, the revert when the user declines, and the export buttons being disabled after the warning. So the only risk is that `Translator` does not expose `GetString`, or does not resolve to the same resource set as `Rm`. I still need to check that on the application class. I also need to decide whether to remove the old `Rm`, `RMan` and `O` members once nothing uses them. A useful test checks that each of these keys resolves to the same non-empty string it returned before.